The Vimeo download window's code-behind has leftover clutter. It has a `using` for the namespace it already lives in, and it lists the XAML connector interface by hand on the class declaration. It also tests the save dialog result in a roundabout way. Tidy it to read like ordinary WPF code with no change in behaviour, and keep it consistent with the other windows getting the same cleanup.

`Window_Download_Vimeo` sits in namespace `_BRANELIA` but also imports `_BRANELIA`, which does nothing. Its declaration names `System.Windows.Markup.IComponentConnector` next to `Window`. The XAML-generated partial half probably already declares that interface, so repeating it in the code-behind is only noise. The save handler turns the `bool?` from `ShowDialog()` into an `accepted` local through `GetValueOrDefault() && result != null` and then branches on that. Comparing `result == true` gives the same answer: false for both null and false, true only when the user accepts.

I'm dropping the redundant using and the interface, and replacing the local with the direct nullable comparison. After that, `targetPath` and `speedTimer` are set up exactly as before. The using and interface edits go into `Window_Download`, `Window_Convert`, `Window_AddList`, `Window_License` and `Window_Info` so the windows stay consistent. A test should confirm that a cancelled dialog, a null result, still skips the download setup. The build also needs to confirm that the generated partial supplies `IComponentConnector`.